The scene builder has one catch-all hook that every extra screen gets stuffed into. Arcade and tournament screens are built by separate pieces of work. They should be built independently, so that each one can be added or left out without editing a shared hook.

Right now, after the store screen and its Back button are built, the builder calls a single partial method, BuildScreens(screens.transform). Only then does it add the UIScreenManager with MainMenu as the start screen. Every extra screen has to be implemented inside that one partial body. Because a partial method can have only one implementation, two features that both add screens would collide. I'm splitting it into BuildArcade and BuildTournament, called one after the other at the same point. The resource registration side gets the same treatment: RegisterMore becomes RegisterFight, RegisterSpecial and RegisterTournament.

Unimplemented partials compile away, so a build that includes only one feature still works. Order matters. Both calls still run before UIScreenManager is added, which probably lets the manager pick up the screens on startup. Whatever file implements BuildScreens today must be moved to the new names, or it won't compile. A test should check that arcade and tournament screens exist under the screens transform and that the manager still opens MainMenu first.